The SQL Server column-type mapper no longer builds against the current Oracle.Management.Omo library. It still names DataBaseType members by an older mixed-case spelling (Varchar2, Long_Raw, MSNumber, Binary_Double, Interval_Day_To_Second and so on), and the enum now uses uppercase names such as VARCHAR2, LONG_RAW, NUMBER and BINARY_DOUBLE. Nothing in this path can run until that is fixed, so SQL Server tables cannot be migrated or viewed. The mapper should compile again and choose exactly the same Oracle target type, precision, scale and length for every SQL Server type as it does now.

The mapper switches on SqlDbType and assigns a DataBaseType to omoType. DateTime goes to a timestamp. All integer, decimal and money types go to MSNumber. Bit, UniqueIdentifier and the default case go to Varchar2. Float and Real go to Binary_Double and Binary_Float. Binary and VarBinary go to Raw or Long_Raw depending on RawMaxLength. Image goes to Long_Raw, and the SQL Server row-version Timestamp goes to Raw. Char, NChar, NVarChar and VarChar fall back to Clob or NClob once their length passes the limit, Text and NText go straight to the LOBs, and Xml goes to XMLType. The parameter helpers then assert on these same members and branch on them.

The problem is only the member names. The enum now spells its members in uppercase with underscores, and the sibling OleDb mapper and the type-to-string switch are moving to that spelling too: VARCHAR2, NUMBER, BINARY_FLOAT, LONG_RAW, INTERVAL_DAY_TO_SECOND, TIMESTAMP_WITH_TIME_ZONE, UROWID, XMLTYPE. DATE is already spelled that way here, so that case needs nothing. Every other reference in this file has to move to the new names. The parameter helpers also keep signatures that take a DataBaseType, so their assertions must change along with the switch.

I am renaming, not remapping. A few names do not match one-to-one and need care. MSNumber becomes NUMBER, because the string switch elsewhere turns NUMBER into "NUMBER", which is what the integer and money types have always produced. Number_Float in the float helper's assertion becomes FLOAT. Urowid becomes UROWID, and the three timestamp variants become TIMESTAMP, TIMESTAMP_WITH_LOCAL_TIME_ZONE and TIMESTAMP_WITH_TIME_ZONE. I could add a small alias layer so the old names keep working, but that would just keep two vocabularies alive for one enum. Renaming in place keeps this file consistent with the rest of the code.

The NUMBER rename matters most for correctness. GetOracleNumberTypeParameter only works out precision and scale when omoDbType equals that member. If the switch and that check ended up naming different members, every SQL Server numeric column would silently get InvalidNumericPrecision and InvalidNumericScale. The same applies to the variable-length helper. Its inner switch picks CharMaxLength, NCharMaxLength, NVarchar2MaxLength, Varchar2MaxLength or RawMaxLength by member, and a mismatch there would drop into the default branch. The year-to-month helper's assertion currently checks the day-to-second member, and I am only renaming it. Whether that check itself is right is a separate question that still needs a look.

Beyond this file, the OleDb mapper, the type-name switch and the table-data document code need the same renames. That includes USERDEFINEDTYPE and TriggerType.InsteadOf, and dropping using directives for namespaces that go away. I still need to look for any remaining reference to the old spellings elsewhere in the project, since any one left behind will break the build.

A test should feed a DataRow for each SqlDbType into the mapper and check the target member. It should check the length boundary cases: a length at RawMaxLength, Varchar2MaxLength, NVarchar2MaxLength and the static Char and NChar limits stays bounded, one past them switches to the LOB (or to LONG_RAW for RawMaxLength), and -1 picks the bounded type. It should confirm that a Decimal or Money column reaches GetOracleNumberTypeParameter with a real precision and scale, not the invalid defaults. It should also confirm that Bit, UniqueIdentifier and the row-version Timestamp get their fixed lengths through the variable-length helper.